Two problems with the settings. Saving the Filter page swaps the word lists for new ones, so the page's rows afterwards edit a list the settings no longer hold, and later checkbox changes are lost. Also, a fresh install and an update both start with an empty last-run version. The what's-new handling needs to be able to tell a first install from an update.

Today AppSettings.Normalise assigns new lists to WordsFull and WordsSingle, and FilterPage.ApplyCustomWords also replaces both lists with the results of MergeFamilyWords. Any row on the Filter page that kept a reference to the old list keeps editing a detached copy. So I want both paths to work in place. Normalise will compute the cleaned sequence (trimmed, upper-cased, non-blank, ordinal-distinct), then clear and refill the same list. MergeFamilyWords will take the List<string>, remove any word that is not a family word, and append the custom words. One could instead rebind the rows after every apply, but the in-place route keeps a single list as the source of truth. It also means the cleaned values are materialised before the Clear runs, which matters because the query reads the same list.

LastRunVersion and PendingUpdateVersion currently default to string.Empty. I'll make them nullable and leave them null by default, so null means no start has completed yet. MainViewModel.TakeWhatsNew probably relies on that and needs a look to confirm it checks for null, not for empty. Tests should pin two things. A fresh settings file has both versions null. After Normalise, WordsFull is the same list instance as before, with "OH MY GOD" and "DAMN" in it.